The instrument driver enums do not recognise the activation names an application uses: ePCActivation, eHostManualActivation, eHostPCActivation and ePortableOnlyActivation. They also lack a reflectance value in the measurement-mode enum. Those names and that mode should parse and map onto the existing activation meanings so configurations using them work.

Today EInstrumentActivationType has the base members Direct, User, UserAndDirect, UserOrDirect and InstrumentDisplay. It also carries aliases: Software for Direct, plus the e-prefixed spellings. A configuration that names ePCActivation or ePortableOnlyActivation probably fails to parse, because no member has that name. The cleanest fix follows the existing pattern and adds more alias members with explicit values, not new distinct values. Values that are really the same activation then compare equal, and every switch on the base members keeps working. ePCActivation maps to Direct and eHostManualActivation to User. The mapping that needs care is eHostPCActivation to UserOrDirect, since either side may start, and ePortableOnlyActivation to UserAndDirect, where the portable measures and the PC retrieves. I'll write that meaning into the summary comment.

One edge case: with aliases, ToString on a value may return any of the alias names, so nothing should round-trip by name. The separate mode enum also needs a Reflectance member after ForceFOVSS. Code that switches over that enum probably needs a look to handle it. Tests should pin that each new name parses to the intended base value and that Reflectance parses.